Two screens each carry their own copy of the postal-code lookup that fills in 住所1 when the 郵便番号 text box changes. The logic is duplicated, so any fix or tweak must be made twice. One shared implementation is wanted so both screens behave identically.

Right now, in both screens' 郵便番号TextBox_TextChanged handlers, the code calls PostalCodeSearcher.getInstance().Search on the 郵便番号 text. If the result is not null, it writes it into 住所1TextBox; a null result leaves the field alone. The two handlers are identical, and each file imports CommonControlsLibrary.Util for PostalCodeSearcher. The GiftManager.Ui helper RowTextBoxes already finds text boxes through screen.Controls by name, e.g. column + "TextBox". That makes it the natural home for a static helper that takes the screen as a Control and looks up "郵便番号TextBox" and "住所1TextBox" the same way. I prefer that to a shared base form because it fits the existing pattern.

Each handler then becomes a one-line call, and the Util using moves from both screens to the helper file. Behaviour has to stay the same. A null result must not overwrite a hand-typed address. The lookup by name probably only works if both boxes are direct children of the screen, so that needs checking. A test should cover a known code filling 住所1 and an unknown code leaving it unchanged.